Across the generated TDR message classes, `construct()` and the buffer-taking size-info helper each put their result into a throwaway `iRet` local just to return it on the next line. This adds noise to every class. Make these methods return the value directly, with no change in behaviour.

In CSBlessC, `construct()` sets `iRet` to `TdrError.ErrorType.TDR_NO_ERROR` and returns it. The buffer overload checks the parameters, builds a `TdrReadBuf` over `buffer` and `size`, stores the result of `this.getSizeInfo(srcBuf, ref sizeInfo)` in `iRet`, and returns it. Nothing reads or changes `iRet` in between, so the local is pure ceremony. I return the constant and the call result directly. The early `TDR_ERR_INVALID_BUFFER_PARAMETER` return and the `sizeInfo` ref write stay as they are, so callers see the same error codes.

The same pattern sits in many sibling message classes. They use mixed styles: some with `this.`, some without, some with odd tabs and blank lines. I apply the same edit to each and leave the surrounding formatting alone. If these classes come from a generator template, that template probably also needs a look so the pattern doesn't come back. Existing pack/unpack and size-info tests should pass unchanged. This class's size-info path always reports an error, and that must stay true.